When the application settings form is opened, it should show the database settings the program is actually running on. Pressing the MySQL test-connection button straight away, without retyping anything, should then succeed, so users can check their current connection rather than an empty or stale form.

The existing test in this class drives the settings form through a wrong password and then a working one, and puts the settings file back afterwards. Nothing yet checks what the form holds the moment it opens. That is the case users meet first: they open the form to confirm the connection and expect to see the live values. The form's load code probably needs a look to confirm it fills the fields from the settings in use and not from defaults or a separate copy.

I want a test that calls Program.Start, clears Ui.Messages, opens the form and presses btnTestConnectionMySql with no edits. It should then check that txtMySQLHost reads "127.0.0.1" and that the only message is "Database connection succeeded..". The test changes no settings, so nothing needs restoring, but the form must still be closed in a Finally block so later tests start clean.